A card whose play voice has an evolved form, but whose attack, destroy or skill voice string has only one part, crashes with an out-of-range error when its voices are set up. Such cards should load normally, and any evolved voice they lack should simply be empty.

Right now the Normal*Voice fields take element 0 of each split array. Whether evolved voices are read at all depends only on playVoices.Length >= 2. When that check passes, the code indexes atkVoices[1], destroyVoices[1] and skillVoices[1] without checking them. Card data where the play voice has two parts but, for example, the destroy string has one is enough to throw an index exception. The existing comment even says that one count governs all three strings, and that assumption is the bug.

I could make the outer condition require every array to have two parts. That would wrongly drop evolved voices that do exist whenever just one string is short. So I'm keeping the play-voice gate and guarding each index on its own, falling back to string.Empty, which probably matches what the else branch assigns. I'll update the comment to match. A test should cover a two-part play voice with one single-part string: that evolved field comes out empty and the others keep their second parts.